Several settings-screen actions misbehave. Saving a one-decimal parameter stores the wrong value for larger numbers: "200" comes back as 200.1. Typing letters or a large number into a count field crashes with an unhandled exception instead of the "Please insert count value" warning. Pressing reset, or the other confirm-then-send actions, while an earlier send is still running raises an error and can disturb the send already in progress. A failed parameter file load leaves the file open. Each of these should fail quietly or store exactly what the user typed.

The parameter save turns the typed value into tenths with `(int)((float)data_name * 10.005)`. The oversized factor is there so a float just under its decimal value still truncates to the right tenth. But the extra 0.005 per unit adds up. For "200", (float)200 times 10.005 is 2001, so 2001 is stored and shown back as 200.1. Any value of 200 or more picks up at least a whole extra tenth. data_name is probably already a double, given the float cast. If I drop the float cast and multiply by exactly 10 in double, a one-decimal value lands on its tenths: "12.3" becomes 123 and "200" becomes 2000. Digits after the first decimal are still truncated, as before. The status line still divides the stored value by 10 for display, so it keeps matching what was stored.

In Count_EditOutFoucs, the empty check guards only against null or empty text. After it, Convert.ToInt16 throws FormatException on non-digits and OverflowException outside -32768..32767. Both happen before the min and max checks get a chance to run. I'd rather treat any text that does not parse as a whole number the same as an empty field, so it gets the existing "Please insert count value" warning. int.TryParse covers that in one condition. A wider type than Int16 costs nothing here, because the range checks against max and min still follow and reject anything out of bounds.

The reset handlers and the "K"/"3" handler write Comm.SendCommand, SendParaNumber and SendComData, then call bgwSendData.RunWorkerAsync. If a send is already running, RunWorkerAsync throws InvalidOperationException. By then the shared fields that the running worker reads have already been overwritten, so wrapping the call in try/catch would be too late. The busy check has to come first, right after the confirmation box and before any field is touched, and the click is then dropped. One alternative is to spin on IsBusy with Application.DoEvents, which the stop-monitor path needs because its stop request must not be lost. For a user click, dropping it is simpler and avoids re-entrancy, and the user can press it again. The same guard belongs on every handler that drives bgwSendData: the lock buttons, count select, unit change and drive save. Drive save should also parse its fields before it sends anything, so that a bad entry leaves the drive unchanged.

The parameter-load code opens a StreamReader inside the try. A file shorter than 170 lines makes ReadLine return null and Split throw. The catch reports that, but the reader is never closed on that path, so the file stays locked until finalization. I'll declare the reader before the try and close it in a finally. That keeps the existing single catch and message intact. I'll apply the same pattern to the count-model config reader, and a using block works for the system config read. Values read before a failure still stay in Comm.SETValue. That is existing behaviour and not something I'm changing here.

On edge cases: int.TryParse accepts a leading sign and surrounding whitespace, which is fine, since the range checks decide validity. The busy check only looks at bgwSendData. Other workers or timers that set the same Comm fields probably need a look too, especially the Read All path, which keeps the worker busy for a while.

Tests should pin down the following:
- "200" is stored as 2000 and "12.3" as 123.
- A count like "abc" or "99999" produces the insert-count warning without throwing.
- Clicking a lock or reset during Read All is dropped, and the read still completes with the right version text.
- After a short parameter file fails to load, the file can be opened or deleted again.